Test classes that subscribe to the game's static events each have to unsubscribe by hand, through try/finally blocks or an IDisposable teardown. That is noisy and easy to forget, and a handler that is never removed leaks into later tests. Each test should begin with no leftover subscribers, so that a test body can subscribe to an event and simply make its assertions.

The session-count test adds a lambda to the static SessionManager.OnSessionCountUpdate so it can capture the announced count. It wraps the whole body in try/finally only to remove that handler again. The lives tests do the same with LifeController's timer and count events, through an explicit IDisposable.Dispose, and the cloud fixture resets its own static state in a constructor. These events are static, so a forgotten unsubscribe outlives the test instance. The next test would then run stale closures and collect more handlers with each run. Writing cleanup in every test is the fragile part. Having the shared test base clear these events before each test removes the burden from every caller.

Once that reset is in place, I unwrap this test so it subscribes and asserts directly, with the Start, the AwayFor(30f) and AwayFor(61f) steps, and the checks on the saved sessions kept as they are. I still need to confirm that the base's reset covers OnSessionCountUpdate as well as the LifeController events, because otherwise this test now leaks. A test should show that a handler added in one test is not called in the next, including when an assertion fails partway through.